The Facebook connect screen and its related scripts are cluttered with casts that add nothing. Each event subscription wraps its CallableAction in an explicit Boo.Lang.ICallable cast, and the Unity object checks are written as (bool)fbManager. This makes the code harder to read and ties it visibly to the Boo runtime. I want the same behaviour expressed in idiomatic C#, without the noise. The popup and button scripts should be tidied to the same style.

In FacebookConnectScreen, Start finds the FBConnectButton and FacebookConnector. It then subscribes five handlers through EventManager.subscribe, each written as (Boo.Lang.ICallable)new CallableAction(handler). Later the login path guards fbManager.login() with if ((bool)fbManager). Neither cast changes behaviour. UnityEngine.Object has an implicit bool conversion, so `if (fbManager)` already uses Unity's destroyed-object-aware check, just as the explicit cast does. Dropping the ICallable cast is probably fine, since CallableAction is presumably already an ICallable. I still need to confirm EventManager.subscribe's parameter type accepts a CallableAction without help. If it has overloads, I have to make sure the same one is chosen, so the handlers and their owner binding stay the same. I'm keeping the `new CallableAction(...)` wrapping and the `this` owner argument rather than moving to plain delegates. Changing the subscription API would touch EventManager and every caller, and that is a larger job than this cleanup.

The same tidy-up applies nearby. FBFailurePopup gets the same subscription change. Its createPopup uses the names transform, gameObject and gameObject2, the first two of which shadow inherited members, so I'm renaming them to popupsAnchor, popup and anchorObject. I'm also removing the ((Component)x).transform casts and the throwaway x/y locals. FBConnectButton's hide and show lose the redundant (Component)this cast and an extra array alias. A check should confirm that all five events still reach their handlers and that login still only runs when a FacebookConnector exists. It should also confirm that popups still parent under an existing or new PopupsAnchor.